On the notice form, picking a currency, contract number or invoice number from their lists does not carry the choice into the notice's data. The choice should be written into the notice header and into its first line. It also has to work on a brand-new notice that has no line yet, without failing. In that case the header still takes the value, and the line gets it once it exists.

In this handler, colName selects which field to copy. The checks for the currency, contract and invoice lists compare it against mixed-case names: "Wcurrency", "ContractnoList" and "invoicenoList". colName probably arrives lowercased, which I still need to confirm where it is built. If so, these branches never match, and the picked values never reach MySet.Tables[1] or MySet.Tables[2]. I'll compare against the lowercase forms "wcurrency", "contractnolist" and "invoicenolist". I won't change how colName is produced, because other branches in this method probably already depend on its present form.

Once the branches start matching, a second problem shows up. Each one writes straight into MySet.Tables[1].Rows[0]. The comment near the borromount branch already warns that the table must hold a row there. A new notice has no line, so indexing Rows[0] would throw. I'll compute hasLine once from MySet.Tables[1].Rows.Count > 0 and write the line-table fields only when it is true. The header writes to Tables[2] stay unconditional, since the header row is expected to exist. On a new notice the line values then have to be picked up when the first line is created, and I should check that this happens.

Tests should cover three cases. With an existing line, each pick updates both tables. With no lines, each pick updates only the header and does not throw. And the lowercase column names reach the right branch.